Every test class carries its own identical private copy of the helper that feeds typed lines to the game one after another and collects what they show. That is nine copies, and they can drift apart. The test classes should share one definition so that a change to how typed input is played only has to be made once.

Today MatchTests, StartTests, SocketTests, ShopTests, PurchaseTests, GravesTests, CareerTests, RegisterTests and ProgressTests each declare a static Play(params string[] lines). Each copy loops over the lines, appends what Program.Execute returns, and returns the concatenation. The bodies are the same everywhere. Nothing in Play touches a class's own state. Per-class setup such as DataDir, Language or platform lives in the constructors, so the helper can move out cleanly. A common base class would also work, but several of the classes already implement IDisposable and set their own fixtures, and inheritance would tie them together for no gain.

I'll put Play in a public static class of its own and add "using static" to each test file. That way every existing call to Play(...) keeps compiling unchanged, and the test bodies stay untouched. I have to remove all nine copies. If I leave one, its class member shadows the imported method, so that class quietly keeps its own copy. No new test is needed. The existing suites still passing is the check that behaviour stayed the same.